In Hunter, the animation-event setup for the "attack" and "finish" clips names its local event `evt2`, which suggests a first event that doesn't exist. That makes the code harder to read. Names should say what they hold, with no change in behaviour.

Inside the loop over animation states, each branch builds an AnimationEvent. For "attack" it sets functionName to "OnAttackAnimationEnd". For "finish" it sets it to "OnFinishAnimationEnd". In both, floatParameter is the clip length, and the event is added to the matching clip through mAnimation.GetClip. Each branch calls its local `evt2`, yet there is no `evt` or `evt1` beside it, so the "2" tells a reader nothing. Renaming it to `evt` fixes that. The two declarations live in separate if/else blocks, so reusing one name is legal. I still need to check that the enclosing method declares no `evt`, because C# rejects a nested local that shadows an outer one.

The Pray script has the same kind of problem. Its `originalEulerAngles` actually holds the rotation facing 180° away from the hunter, so `awayEulerAngles` fits better. Both renames are purely local, and event names, parameters and tween timing stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the attack and finish end callbacks still fire.